Parts of the plug-in call routines to release host COM objects they are done with, and to get the line break for messages. They use several different names for each, and the ArcMap helper module defines none of them. Each of those names should work, with one consistent behaviour, so that existing call sites need no edits.

Today ArcMapHelper only offers small host-related lookups, such as the folder of the assembly that defines IApplication. The callers expect a release routine and a newline routine under names like FreeComObject, ReleaseVariant, KillKompelMemory, releaseComObject and gsVbNewLine. Some of those names are unclear, but renaming every call site is riskier than keeping them. So I am writing one real implementation, ReleaseObject and GetNewLine, and making each extra name a one-line forwarder. This is the same pattern the new DialogHelper and the LicenseStore temp-path helpers use.

ReleaseObject checks for Nothing first, because Marshal.IsComObject throws on a null argument. It releases only when the object is a COM wrapper, and leaves plain .NET objects to the garbage collector. It calls ReleaseComObject, not FinalReleaseComObject, so it drops one reference and the caller's variable still points at the wrapper. Callers that reuse the object afterwards probably need a look.

The releaseComObject alias does not clash with Marshal.ReleaseComObject, because that call is fully qualified. GetNewLine simply returns Environment.NewLine.

Tests should pin down three things: passing Nothing or a non-COM object does nothing and does not throw, every alias behaves exactly like its main routine, and the newline value equals Environment.NewLine.